When a renderer on a visible entity has an empty material slot, fading the entity, restoring its original shaders, or setting its rim highlight throws a null reference. These visual effects should just skip empty slots and work on the rest, so that one unassigned material does not break fading or highlighting for the whole entity.

In VisibleEntity there are three loops over a `materials` array. One swaps each material's shader to `fadeShader`. Another restores each shader from `originalShaderMats[i]`. The third checks `HasProperty("_RimColor")` before applying `highlightColor`. None of them checks the array entry itself, so a null slot throws. Unity renderers can have empty material slots, and that is probably how these nulls get in. For the restore loop, `originalShaderMats[i]` can be null too, presumably because it was captured from the same array.

I'll add a null check right inside each loop condition. A null entry is skipped, and every other material is still handled exactly as before. I won't filter or rebuild the arrays up front. The restore loop depends on `materials` and `originalShaderMats` lining up by index, so removing entries would throw that matching off. A test should give a renderer one null slot and confirm that fading in, fading out and highlighting all finish without throwing, and that the non-null materials still end up with the right shader and rim color.